The generated connector classes that resolve a related object by link name give every lookup result a numbered placeholder name: elements1 to elements4 in this resource class, related0 to related7 or res0 in the others. When reading a case or debugging a failed lookup, that name says nothing about which link the result belongs to, so the reader has to look back at the case label. I want each of those locals named after the link it looks up, across all the affected generated classes. Nothing about the lookups themselves should change.

In this resource class the method switches on linkName twice. When a resource object is available (objT), it calls Find on that object's own collection: AssociatedTags, Problems, SharedWithDepartments or SharedWithSomeDepartments. When none is available, it searches the college-wide collection on _application.ActiveCollege: Tags, Problems, or Departments for both department links. Every case stores the result in elementsN, checks whether Count is exactly 1, and if so returns item [1] cast to JalraLor.IObjectWithName. Otherwise it breaks out.

The names elements1 to elements4 mean nothing. Their numbers follow the order of the cases, not anything in the domain. The sibling generated classes have the same problem in other forms, related0 with gaps up to related7, and res0, so the same readability cost appears in every generated lookup method. I plan to name each local after its case label in camelCase: associatedTags, problems, sharedWithDepartments, sharedWithSomeDepartments. The label is the one identifier that tells the reader what is being resolved. It is also the name of the collection in the objT branch, so a generator can derive it with no extra metadata. I considered naming the local after the collection being searched instead. In the fallback branch that would mean tags or departments, and two cases would end up with the same name and read as though they were interchangeable. Naming by link keeps the objT and fallback branches parallel, and it still shows clearly where the fallback for SharedWithSomeDepartments goes to Departments.

The locals are declared with var inside case sections, and in C# all the cases of a switch share one scope. Reusing the same name in two cases of one switch would not compile. Link names in a switch are unique, so camelCase names derived from them are unique too. The two switches are separate blocks, so reusing associatedTags in both the objT branch and the fallback branch is fine, just as reusing elements1 was. I need to check that no derived name clashes with a parameter or another local in the method, such as relatedKey, linkName, objT or _application. None of the four names here do. Other classes may have link names whose camelCase form collides with something, so I should check that as I go.

Everything else stays exactly as it is. That covers the differing Find arities: Problems takes only the key, while the other calls here pass two empty strings. It also covers the Count == 1 check, the 1-based indexer, the as cast and the break statements. The existing comments about the Problems arity and the two department links stay where they are. A key that matches zero items or several still falls through to the end of the method.

The same renaming has to go into every generated class that has this lookup pattern. That includes the pooled-resource class (Members), the tag and activity-type classes (res0), and the larger class with ConstraintProfiles and Suitabilities. If a template produces these files, it needs the same change, or regenerating will bring the numbered names back. That template still needs a look.

Since the behaviour should not change, the useful tests pin down what each link resolves. For every link name in both branches, a key with exactly one match returns that object, and a key with no match or several matches returns null. A test that resolves the same key through SharedWithDepartments and SharedWithSomeDepartments with no resource should get the same department back. The project must still compile, which catches any name collision within a switch.